Procedure 24, descriptive statistics, cannot be run today: opening its panel fails because layout 24 reports that it is not in this build. Users need it to get each variable's count, mean with confidence limits, spread, extremes, moments, percentiles and an optional stem-and-leaf plot. The results should be checked against values worked out by hand.

Right now the layout builder throws NotImplementedException for case 24, so there is no panel and no report. I mean to give that case five cells: variables, confidence level defaulting to 95, percentile method 1 to 5 defaulting to 1, a stem-and-leaf checkbox, and decimals defaulting to 4. The report class reads those cells in order. It turns alpha into 1 minus the level over 100 and probably reuses HypothesisTests.ComputeMeanLimits, NonparametricTests and Medians.FillPercentiles rather than redoing the arithmetic. The stem-and-leaf plot is left to DistributionEstimators.BuildStemAndLeafReport. If no variable is picked, it should stop with a message.

The test drives the panel through MultivariateTests.RunFromNavigator with the sample 2 4 4 5 7 9 10 12. It sets cell 1 to the variable and cell 5 to six decimals. Confidence level and percentile method keep their defaults. By hand, the SD is 3.461523 and the 95% limits are 3.731094 and 9.518906, using t = 2.364624 on 7 degrees of freedom. Percentiles taken at (n+1)p put the 75th at position 6.75, giving 9.75, and the 25th at 2.25, giving 4, so the IQR is 5.75. The test asserts each value within 0.0000005. The repeated 4 checks interpolation across tied values, and the even n checks the interpolated upper quartile.